When inventory data is merged, a rain gauge (Regenschreiber) from the merge set is only matched to an existing gauge if its label happens to equal an existing station name. Gauges with identical labels go unmatched and get duplicated or wrongly remapped. Matching should compare labels with labels.

In the loop over manager.dsMerge.Regenschreiber, each merged row's Bezeichnung goes to GetID. According to the comment, GetID compares against Stationsname in the target table. So a merged gauge is reused only when its label equals some existing station name. That is the wrong key. Rows whose Bezeichnung matches an existing Bezeichnung fall through with idNew at 0. Their references get remapped to 0, and the row keeps its old id. I switch the lookup to GetIDByBezeichnung so the match is label against label. The existing idNew > 0 branch can then reuse the found entry as intended.

I leave GetID itself alone, because other callers probably rely on its station-name semantics. I still need to check whether GetIDByBezeichnung exists for this table and whether it handles empty or null labels the way GetID does. The comment also needs rewording to match. A test should merge a gauge whose label equals an existing label but differs from every station name, and assert that its references map to the existing id rather than 0.